The total station message decoder misreads horizontal angle, vertical angle and slope distance on machines whose regional settings use a comma as the decimal separator. For example, a value like "123.4567" is parsed wrongly or rejected there. Decoding of these fields should give the same result on every machine, whatever its locale, because the instrument's output format does not change with the host's culture.

In the branch that handles the "SD" message, the decoder splits the line and calls double.TryParse on three fields: the horizontal angle (the first field, after skipping the two-character tag), the vertical angle, and the slope distance. These calls use the current thread culture. On a culture where '.' is a group separator, "123.4567" can parse to a much larger number. Elsewhere it can fail, and then the matching MessageDecodeState flag is never set. Either way, readings that are correct on the wire are lost or distorted depending on the PC.

I am passing CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the string-only overload, so the accepted syntax (sign, exponent, surrounding whitespace) stays as it is and only the separators are fixed. Other TryParse or ToString calls in this file and in the other decoders may have the same problem and still need a look. A test should decode a sample SD line under a comma-decimal culture such as de-DE. It should check that all three values come out as in the invariant culture and that all three decode flags are set.